Some callers use tag names meaning "no particular tag" (Default, INVALID, GameObjectTagNone) and hero-switch key names (F1, UIKeyButton1) that these enums lack, so that code does not build. Those names should exist and mean the existing values, without changing any current value or the key total.

In the tag enum, the "none" value exists only as Unkonwn. I keep that spelling as it is. The key enum has U1 and onward, and its doc comment says Count gives the key total, 10, for sizing arrays. Callers read the hero-switch keys as F1 + slot and UIKeyButton1 + slot, and they ask for "no tag" under three other names. Renaming Unkonwn or U1 would break code that already uses them. So I add aliases with explicit values: Default, INVALID and GameObjectTagNone equal Unkonwn, and F1 and UIKeyButton1 equal U1.

I put the key aliases after Count. Because they come after it, Count keeps its value and arrays sized by it do not change. One catch is that aliased values make ToString and Enum.GetValues ambiguous or repeat entries. Any code that lists these enums or shows their names still needs a look. A test should check that Default equals Unkonwn, that F1 + 0..2 gives U1..U3, and that Count is unchanged.